The configuration validation routines are hard to read and maintain because almost every object comparison is wrapped in explicit up-casts to the base entity type. This applies to null checks and to checks of whether two parameter objects are the same. The metrological-link check in particular is one long condition where the casts hide the logic. I want these comparisons written plainly so reviewers can follow what each check does. The validation outcome must not change: the same errors and warnings must be reported for the same configurations.

The validation code builds ListChyb and ListWarning by comparing parameter objects in several places. It checks that all tariff counters (CITACTARIF, CITACTARIFDOUBLE, and separately CITACPREPTARIF) point their AdresaDatCitace.TypCisloObjekt at the same object. It checks whether a metrological quantity references a non-metrological one. It checks that MODEM objects 0 and 1 exist when the system bits select a modem. It checks that a QUICKBUTTONMAPA exists. It checks the SCR correction sources for CITACPREP and PRUTOKPREP. It checks whether analog input 6 is occupied. Every one of these comparisons casts both operands to EntityFabric first, including comparisons against null.

Those casts are noise. The operands are already PARAM types, and they probably all derive from EntityFabric. If EntityFabric defines its own == and != operators, C# overload resolution probably still picks them for derived operand types without an explicit cast. So the plan is to drop the casts and leave the operators and operands exactly as they are. The long metrological condition gets the biggest readability gain. I will keep its parenthesisation and its order of && and || untouched, because changing grouping there would quietly change which links are flagged.

I could instead replace the comparisons with ReferenceEquals or an Equals call. That would make the semantics explicit, but it could also change behaviour if EntityFabric's operator does something other than plain reference comparison. Removing only the casts keeps whatever semantics the code relies on today. The explicit method would force me to decide on semantics that nobody has asked to change.

The main risk is operator resolution. If a class between EntityFabric and the PARAM types, or a PARAM type itself, declares its own ==/!=, removing the cast could bind the comparison to that more specific operator. I need to look for such declarations across the hierarchy. That covers OBJEKTCISLODATA, VELICINADATA, QUICKBUTTONMAPADATA and ANALOGDATA, plus whatever FindObjectTypCislo returns. A second thing to confirm is mixed-type comparisons, such as an OBJEKTCISLODATA against a VELICINADATA, or against CITACDATA and PRUTOKDATA. These must still compile, which requires a common user-defined operator or a reference conversion between the types. If none applies, the compiler will say so, and I would keep a cast just on that line. Null comparisons go through the same operator as before, so a null AdresaDatCitace.TypCisloObjekt should still behave the same. That includes the first assignment into zarizeniAvstup when the target is null.

No other code needs to change. The messages, resource keys and objects passed to ListChyb.Add and ListWarning.Add stay as they are. One quirk stays too: when the quick-button map is missing, the warning is still added with a null object.

A test should pin down the validation output for each touched check. For tariff counters, one set binds all counters to one object and another set uses two different objects, where SSpatneVazbyCitacuTarif should appear. For the metrological check, a metrological CITACPREP, KOEFPREP and KOMPRES each link to a non-metrological quantity, and the message should fire for each. For the modem check, the modem bits are set with and without the MODEM object present. For the quick-button check, the map is absent and then present with all entries on non-zero pages. For SCR correction, the CITACPREP and PRUTOKPREP sources are tested. Analog input 6 is tested with and without a quantity on it. The resulting error and warning lists should be identical before and after.